Several helper methods in the reader-access utilities carry cryptic two-letter names: ta, ne, nf, nk and os. At call sites such as the bell-schedule check, the modem shutdown path and user Verify, it is impossible to tell what they do without opening them. Give them descriptive names that say what each one frees or verifies, keeping behaviour exactly as it is, so callers read clearly.

Today ta deletes the modem-id array. ne, nf and nk throw CEldeniaErrorBase with CANT_VERIFY_DATA when a bell minute is over 59, an hour is over 23, or a duration is over 99. os throws the same error when an ELDENIA_FK_ID's algorithm is above ELDENIA_FK_LAST_ID_ALG. Each already has a doc comment saying what it does, but the names are unclear, so call sites like Rdrdef.ne(element.min) tell a reader nothing. I'll rename them to FreeModemIDs, VerifyBellMinute, VerifyBellHour, VerifyBellDuration and VerifyFKID, matching their comments. I'm renaming rather than adding wrappers because wrappers would leave two names for the same thing.

The bodies, bounds and thrown error stay untouched, so this is only a rename. Every caller has to change with it: the bell-schedule loop that checks min, hour and dur; the shutdown code that calls Module1.ta on m_modemID; and the Verify override that calls EldeniaCustom.os on the user header's ID. The modem call goes through Module1, not Rdrdef, so I need to check how it resolves and make sure no other callers of the old names are left. The build is the main check. A test could still pin the limits: 59, 23 and 99 pass while 60, 24 and 100 throw, and an algorithm one past the last known value is rejected.